In simulated mode, Test_SoundChase checks its flow at state 8 before state 8 has been recorded as expected. That check therefore cannot pass, even though reaching state 8 is correct in that mode. A simulated run that reaches state 8 should report the flow check there as good, and a test should guard this.

Today, in the state-8 branch that runs when the test mode is not random, Test_SoundChase calls _automation.VerifyFlow with the current state and interaction first. Only afterwards, for simulated mode, does it add the key "8.0" to _automation.Flow if it is missing. Simulated mode has no fixed flow, so the key is only present once that add has run. VerifyFlow therefore looks the state up too early, and the log probably does not show the good result. The fix is to add the "8.0" entry first and then call VerifyFlow. I considered keeping the order and special-casing simulated mode inside VerifyFlow, but that would spread the mode logic. The ContainsKey guard already makes the add idempotent, so moving it costs nothing, and other modes behave as before.

The automation test should run Test_SoundChase in simulated mode as a student, with ExpectedActivity set. The script names no word, so every answer defaults to the right one. It should then assert that the log contains "Flow: 8.0 Mode: simulated True = Good".